The scenes that the host builds from code are missing pieces the real scenes had. The main menu has no top background or back panel, so its back button cannot return to the menu. The game scene lacks the buttons that centre the camera on the HQ and turn it north, the panel that stops the camera moving under the pointer, the weather fog, and a canvas matched to the screen's aspect. Controls made for prefab fields make no click sounds. Fonts are not replaced. Scene objects never get their type's data. The built scenes should match the real ones.

Today the scene host keeps fixed tables: a list of global types, a map from prefab fields to the components their objects need, and fields that name a component above their object. `RegisterScene` calls for "Main" and "Game" pass groups of types to `Build`, and each group becomes one object. `MainCamera` assembles the game camera from a `Camera`, `VolumetricFog` and `GameCamera`. In `Build`, each scene object gets its component added and then handed to `fill.Own`. It never gets the type's data, so anything configured through data stays at defaults. The separate prefab path in the placeholder builder already calls `Load(made)` on the objects it makes. Scene objects are the odd ones out.

The gaps come from types that were never listed. For the menu, `BaseMenuCanvas`, `TopBackgroundCanvas` and `UI.EscMenu.BackPanelCanvas` join the "Main" build right after `MenuCanvas`. The back panel's button needs the base canvas to bring the menu back. For "Game", I add `CenterCameraHqUI`, `UI.NavigationButton`, `CameraMovementBlockerUI`, `WeatherFog`, and one object carrying a `Canvas` with `UICanvasScaleMatcher` and `UIPositionChangeOnRatioMatch`. These go in the same argument list, before `PathLinesInstaller` and `GameInstaller`. The existing comment says `GameInstaller` must be installed last because it injects during its install. The camera also gains `EnableCameraDepthInForward`. The fog probably depends on a depth texture in forward rendering. `UITools.FontReplacer` joins the first type list beside the other global handlers. Three prefab fields get component sets: `GameplayUiManager.topBackgroundUIPrefab`, `LoadingScreenCanvas.tipsChanger` and `TransmissionCanvas.radioButton`. Without them, those fields would be filled with objects lacking the components their owners expect.

For sounds, I could list each sound player next to every control in the prefab-field map. That would repeat the pairing at every field, and it would miss controls made as fallbacks. A single table from control type to player type is simpler. `MenuButton`, `InteractableButton`, `Toggle`, `Slider` and `TMP_Dropdown` each map to their static audio player. The placeholder builder then carries the matching player beside whatever control it makes. That table has to be public, since the builder reads it as `Scenes.ControlSounds`. The lookup is by exact type, so a subclass of `Toggle` would not get a player. That seems acceptable for now. The builder passes null to `Carry` when there is no match, so I still need to check that `Carry` handles null, as it probably does already for `carried`.

On loading data in `Build`, I call `Placeholders.Load(component)` right after `AddComponent` and before `fill.Own`. That way the data is in place before the component is owned and filled. It matches the prefab path's order, where loading comes before the control handling. Types with no data should pass through untouched. I need to confirm that `Load` is a no-op when nothing exists for the type and does not throw.

Adding objects to "Game" also means more roots and more components to inject. Some of the new types may have fields that should appear in the above-object table. I should look at whether `CenterCameraHqUI` or `CameraMovementBlockerUI` reach for a parent canvas. Each group builds its own object, so the new canvas stands alone rather than parenting the other UI. That may be enough, but it is worth checking whether it needs to hold the buttons.

A test should build both scenes and check several things. The menu's back button should restore the menu. The game scene should contain one of each new component, with `GameInstaller` still last. The camera object should have `EnableCameraDepthInForward`. A placeholder built for a `Toggle` field should have `StaticAudioTogglePlayer` on the same object. A scene component that has data should end up with that data rather than defaults.